Several flight tests spell the first byte of the expected LED-plus-event command as a bare 0x28. Other test files do the same with raw numbers: the flight mode compared as 3, the connect type set to 1, and item numbers checked as 22u and 2u. These literals say nothing about what they mean. They also drift silently if the drone-side definition changes. The expected packets for takeoff, landing and turnover should be built from the same named value the drone code uses. That way the tests read clearly and keep matching what the code actually sends.

Right now the takeoff, landing and turnover tests each build a seven-byte array by hand and assert that `drone.Received` contains a packet equal to it. Every byte except the first and the two zeros is already named through an enum cast: `Light.Mode.ArmHold`, `Light.Colors.Red`, `CommandType.FlightEvent` and the `FlightEvent` value. The first byte is a bare 0x28 that identifies the packet type. A reader has to know the protocol to recognise it. If the type code ever moves, these assertions fail with no hint about why, or they need a hand-edit in three places.

I want the first byte to come from a name on `Drone`, which I'm calling `TypeLedEventCommand`. The test already talks to a `drone` object and to that type's protocol, so that is where the name belongs. A local constant in the test class would remove the duplication but would still repeat the value on the test side. The point is to tie the expectation to the definition. It has to be a byte-typed value or an in-range constant so it fits in the array initializer without a cast. It also needs to hold the same value the literal holds today, so the assertions keep passing unchanged. Whether it should live on the test double or be forwarded from the production protocol definition still needs a look.

The same clean-up goes across the neighbouring test files. The flight-mode check uses `Core.Lorvovan.Protocol.ModeFlight.Flight` in place of 3. The pairing setup uses `NativeMainBridge.ConnectType.DEVICE` in place of 1. The item checks use `Item_Number.ItemNum_TeamKill` and `ItemNum_Demon` in place of 22u and 2u. The pointless alias `t` in the login setup is dropped. None of this changes what the tests check; they should assert exactly the same bytes and values as before.